References to the purchase-plan program classes (PiszProc, Plan, LinkKorekta, Zapisz, Sumy_PozSz_1, OK_4) are written with the partial prefix Plan_zakupow_PROC. Depending on the file's namespace and imports, that name may be ambiguous or may not resolve. Every such reference should bind to the intended classes in Zapotrz.Plan_zakupow_PROC so the project builds reliably.

Sumy sits in namespace Zapotrz.Plan_zakupow_PROC. Yet its parent field, its constructor and its static Provide all name the parent as Plan_zakupow_PROC.PiszProc. That only works while lookup of the leading identifier happens to climb to Zapotrz. Korekta has the same pattern, but its class is not wrapped in that namespace, so there the partial prefix has to resolve from outside Zapotrz. A same-named type or namespace in scope, possibly brought in by an import, could capture or break the lookup. I will write the full Zapotrz.Plan_zakupow_PROC prefix instead of adding a using alias. That is explicit, touches only these references, and leaves lookup nothing to guess.

The same rewrite is needed in Kontroler_BlokOdb and in Korekta's field, constructor, Provide and its task Provide calls. An unused KMPRuntime.Tables import in another file can go. Nothing about runtime behaviour changes: the constructor still assigns parent, and Provide still returns a new Sumy. A test should pin down that the project compiles and that Sumy.Provide with a PiszProc yields an instance whose parent is that object.